The calibration code that refreshes and writes window controls no longer fits the rest of the project. It still reaches the first server node's communication object and the access-rights object through older member names, while other code such as the properties form and the display window already uses the current names (`ECTCommObj` on the server node). Until it matches, this part of the calibration module does not build.

The goal is for it to build against the current members and behave exactly as before. That covers potentiometer reads and writes, the write-confirmation polling, and the mail and export authorization checks.

This routine walks each calibration control and decides how it is authorized and displayed. Type 11 takes its authorization from `CanSendMail` and type 13 from `CanExportData`. Every other type is always authorized. Both rights are read from a member called `AccessRights` on an object whose name, `hMt90rerO9e4DGddxWvK`, is unclear. Everything device-related goes through `App.Devices.MdiController.ServerNodes(0).PelveDex`. That covers the `DevIDVAR` lookups for `ElfOriented`, `AskBaseCANId_Application_IDEFI` and `LSBMSB`, plus `NumeroByteFiltratoPerVarPotenziometro`, `WriteCAN_numero_versioni` and `SCO_ReadDataCAN`.

The rest of the project talks to that same node object as `ServerNodes(0).ECTCommObj`. The properties form and the display window both do for `DevIDVAR`, and the properties form also for `NumeroByteFiltratoPerVarPotenziometro` and `CalcolaIndirizzoASize`. So the `PelveDex` references here point at a name the node probably no longer exposes. That mismatch is why the module fails to build. The rights member is probably in the same state: the current member is `ManageAuthorizations`, and it still carries `CanSendMail` and `CanExportData`. I should confirm both members exist with those exact names and the same types before relying on them.

I could add a `PelveDex` alias on the server node, or an `AccessRights` alias on the rights object, and leave this file untouched. I'd rather not. That keeps two names for one object and hides which one is current. The other callers have already settled on `ECTCommObj`. The right fix is to point every reference in this file at the current members, and to change nothing in the arguments or the logic around them.

The other files in this effort also move from the `DbMisBasePuro` property to `DbMisBasePuro_get()`, and from `DbMisCompleto` to `DbMisCompleto_get()`. This file already calls the getter form everywhere, so nothing needs to change there. I'll still search the module for any remaining `PelveDex` or `AccessRights` use outside the hunks I touch.

Behaviour has to stay identical, and a few places are sensitive to that.

- **ELF lookup guard:** `IS_ELF_VAR` is only looked up when the trimmed `DbMisCompleto_get()` is non-blank. That guard must stay, because a blank measure name would otherwise hit `DevIDVAR` with an empty key.
- **Sibling comparison:** the sibling-potentiometer check compares the DBA id of two controls. It must now read both sides through the same object, otherwise it could compare different sources.
- **Write and confirmation:** the write only happens when `Valore_ULONG_DaDevice` differs from `dato_ing_scalato_bin`. It is followed by a `SCO_ReadDataCAN` polling loop that exits after more than 500 ticks. The write and the read-back must go through the same node object. The byte order passed to the write must still come from that object's `DevIDVAR(...).LSBMSB`.
- **Mail right in the refresh path:** near the end, `CanSendMail` also decides whether `EvaluateControlState` runs or the command image is shown disabled. That read moves to `ManageAuthorizations` as well, so the two places can't disagree.

For testing, the first check is that the module compiles with no reference to `PelveDex` or `AccessRights` left. Beyond that:

- **Authorization:** a type 11 control's authorization should follow the mail right and a type 13 control's the export right. Other types should stay authorized. A command should render disabled when the mail right is off.
- **Potentiometer write:** a value that differs from the device's should call the write once, with the address, size and byte order from the current node object, and the read-back loop should stop once the value matches.
- **Sibling controls:** two controls sharing an address and DBA id on the focused window should still suppress the power output on the other one.